Two things in the trading client are off. The Market News window should show a trading-server notice that was already received before the window opened as its first row, headed "BEI Info: …", with every news story that arrives afterwards on a row of its own. Picking a story should show that story's own text. In the sector index grid, the percent change should be the change measured against the previous close. Traders rely on both screens, so notices must not vanish or merge with stories, and the percentage must be correct.

I want tests that pin both behaviours down through the real windows. For Market News, I seed the broker news table with a trading-server message before opening the window. The message has level "c", title "TRDI" and text "Trading halt BNKA", stored under key "1". I then open FrmMarketNews through menuIdxNews_O. I suspect the form today either leaves out messages that were kept before it opened, or lets the incoming stories take over the row the notice sits in. The test waits until the Headline column has three non-null cells. It counts only non-null cells because the grid probably keeps blank rows. It then checks the exact order: the notice first, rendered "BEI Info: Trading halt BNKA", then the two stories. Next it selects the third row and checks that txtContent shows that story's body. That proves each row maps to its own item and not to a shifted index. BrokerNewsTable is a singleton, so I clear its message list in a finally block. Otherwise the seeded notice would leak into other tests.

For the sector index, the existing test only checks that the volume moves after BuyBnka. After that wait, I read Prev, Change and Chg2 from the third row. I assert that Change is non-zero first. Without that, a zero change would make the percentage check pass trivially. Then I assert that Chg2 equals Change divided by Prev times 100, to six decimal places.

I am not testing a previous close of zero. That case still needs a look in the code that computes the percentage.